The server executable's installer class, the one an install tool picks out by its RunInstaller attribute, has no test coverage. Its Install and Uninstall actions should be exercised the way an install tool finds and calls them. That pins down that both actions really launch regasm, which is absent on this test machine, so a failure to start it should surface.

The existing tests in this class cover COM registration and unregistration of the ProgId, but the installer component in the server assembly is never touched. An install tool does not reference that class by name. It scans the assembly for a type whose RunInstallerAttribute is true, creates it, and calls Install or Uninstall with a state dictionary. I want the test to do the same: find the single such type on typeof(Server).Assembly, create it with Activator, and call each action by reflection with a fresh Hashtable. That keeps the test independent of the class name and checks that exactly one installer is marked.

Calling through reflection wraps any failure in a TargetInvocationException, so the test asserts on that and then on its inner exception. Regasm exists only on Windows. Here, starting the process should fail with a Win32Exception. That shows each action really tries to launch an external tool and does not swallow the failure. The test needs System.Collections, System.ComponentModel and System.Reflection.